Across the diagnostics content and office classes, parameters carry meaningless names such as str, str1, a, b and strarr. Readers and IDE tooltips cannot tell what each argument means. Give them descriptive names without changing any behaviour or public signatures beyond the names.

ContentException has two constructors. One takes a string and forwards it to the base class. The other takes a string plus a java.lang.Exception and forwards both. The string is plainly the exception message, but it is called str, so anyone reading it through IntelliSense or a named-argument call sees nothing useful. The same problem shows up elsewhere in this effort. GenQueryHandler's SAX callbacks use str1/str2/str3 and a where the SAX contract names them uri, localName, qName and attributes. getAttribute takes str where it means name.

I rename str to message in both constructors and keep the forwarding to base unchanged. Renaming parameters changes no IL call sites in C#. The one thing to check is any caller that uses named arguments like str:, and that still needs a quick search. I leave e alone for now. It is conventional, and a wider rename of it would only add churn. A test only needs to confirm that the message and cause still reach the base exception unchanged.